The wellbeing processing component defines its own configuration key for the ADB2C user's sign-in date. The shared contracts also carry that key. So two definitions of one setting can drift apart. The component should use the single shared definition, so every module reads and writes the same key.

Right now, Adb2CUserSignedInDate in this keys class builds a fresh ConfigurationKey<DateTime> from Adb2CServiceName and the property name. Contracts.ConfigurationKeys also exposes Adb2CUserSignedInDate. If the service name or key name ever changes on one side, this module would quietly read a different key from the one the sign-in code writes. I will keep the static field, so existing callers in this component still compile, and point it at the contracts instance. I am not making every caller reference the contracts class directly. That would touch more files for no behavioural gain.

One thing still needs a look: whether the contracts key uses the same service name and key name as the current local one. If it does not, a date already stored under the old key would stop being found after the upgrade. A test should check that reading through the wellbeing key returns a value written through the contracts key.